The audio voice handles are named inconsistently. Some fields call the voice index a "Channel" even though it indexes the sfx player list. The trailer smoke helpers hand back tuples whose element names follow yet another style. I want these names aligned so the sound code and its smoke checks read consistently. Nothing about playback or the lifecycle checks should change.

The trailer smoke helpers return named tuples. `TrailerArchetypeCue` returns `(int Player, ulong Version)`, and `TrailerArchetypeQueueLifecycle` returns `(CombatEngine Battle, (int Player, ulong Version) StanceVoice, ArchetypeFeedback[] DelayedCue)`. Meanwhile the main partial declares `_archetypeVoices` and `_bossAudioVoices` with a `Channel` element, even though the int is an index into `_sfxPlayers`. I am tidying these as one pass. The fields get `Player` and `Voice` for the index, and `_bossVitalEventTimes` gets `Clock`/`Time`. The smoke helpers switch to lowercase element names: `player`/`version` for the cue handle, and `battle`/`version`/`queued` for the lifecycle result. The middle element is still the stance voice's versioned handle; the outer element name just changes to `version`.

C# tuple element names are not part of the type, so `observed.Values.Last()` still converts, and the returned `(_battle, stanceVoice, delayedCue)` still fits the new shape. What does not survive is access by name. Inside the lifecycle helper, `stanceVoice.Player` becomes `stanceVoice.player`. Any caller that reads `.Battle`, `.StanceVoice`, `.DelayedCue` or `.Player` on these results probably needs the same edit, and I still need to check those callers. Deconstruction by position is unaffected. A test only needs to confirm the smoke run still compiles and that the "Lifecycle transitions start with one live stance…" check keeps passing. Behaviour stays identical.